The lookup that finds an entity's current-state GUID matches the dependent entity named "StatoAttuale". That entity is now named "StatoAttualeCO". As a result the GUID comes back empty and current-state handling silently stops working. The lookup needs to match the renamed entity again.

GetGuidFromEntity scans the entity's CurrentEntityDescriptor.InternalRelations. It uses SingleOrDefault on the relation whose DependentEntityDescriptor.EntityName equals the literal "StatoAttuale". When no relation matches, the method treats that as "no relation" and yields Guid.Empty. With the dependent entity renamed to "StatoAttualeCO", every call falls into that branch. Callers probably just see an empty GUID rather than an error, which makes the failure easy to miss. The smallest fix is to change the literal and the doc comment to "StatoAttualeCO". Reworking the lookup to avoid the string is a bigger change than this needs.

The rest of the behaviour stays the same. SingleOrDefault still throws if more than one relation targets the renamed entity. A composite key still makes Single throw. Other places that compare against "StatoAttuale" probably need the same rename, and I have to search the project for them. A test should check that an entity with a "StatoAttualeCO" relation returns its non-empty key. It should also check that an entity lacking that relation returns Guid.Empty.